Runs have no working save or continue flow. Restarting after death with type 0 drops the players straight onto floor 1 instead of back at the home base. Type 101 sends them to the home base rather than the tutorial. The home base's offer to continue a run has nothing reliable behind it. A floor is not recorded as a run progresses, and a death does not clear it.

What is wanted: each normal floor is saved when it starts. Continuing from the home base resumes at that floor. A death ends the run for good. Every restart leads back to the home base or the tutorial.

End-of-level screens should also close when the next floor loads.

Right now `RestartGame` sets `curLevel` to 1 and `levelType` to "Normal" for type 0, and for 101 it sets level 0 and "HomeBase". `NextLevel` only increments `curLevel`. It ignores `continueGame` and never resets the level type. Because of that, a home-base or tutorial level type could carry over into the next floor. Nothing calls `gc.saveGame.Save()` when a floor loads. The stats screen and scrolling menus on both `MainGUI`s also stay up, since no scene reload tears them down.

My plan is to save in the load-complete path, guarded by `gc.levelType == "Normal"`, so the home base and tutorial never overwrite a run's floor. In `NextLevel`, when `continueGame` is set and `saveGame.IsValid()` holds, `curLevel` jumps to `savedLevel`; otherwise it increments as before. I then clear `continueGame` so it cannot fire twice. I also set `levelType` and `sessionDataBig.nextLevelType` to "Normal", because the floor after any level, including the home base, is a normal one. `RestartGame` always goes to level 0 and picks "Tutorial" or "HomeBase" by `restartType`, so switching co-op goes through the home base as well.

Death has to invalidate the save: in `QuestNotification`, when the game is over, I call `Invalidate()`. `SaveGame` stops tracking co-op mode, since a restart always returns to the home base, where the mode can be chosen again. One edge case is an invalid or missing save with `continueGame` set: it should fall back to `curLevel + 1`. Tests should pin down several things:
- a normal floor records `savedLevel`, and the home base and tutorial do not;
- continue lands on the saved floor;
- a death leaves `IsValid()` false;
- each restart type gives level 0 with the right `nextLevelType`;
- the end screens are hidden on both GUIs after `NextLevel`.